A video screen that plays on awake subscribes to the room-join events so it can start once the room is joined. If the screen is destroyed before the room is joined, its subscriptions stay behind on IWClient.OnJoinRoom and OnJoinRoomFailed. The stale handlers keep the dead object reachable and fire against it later. A destroyed screen should leave both events, just as it does once the room is joined.

Right now IW_VideoController's OnDestroy is empty. A play-on-awake controller hooks IWClient.OnJoinRoom and OnJoinRoomFailed while it waits for the room. The only existing cleanup is StopPlayAwake, which runs when the join happens, so a controller destroyed before joining never unhooks. The fix is to call StopPlayAwake from OnDestroy. That reuses the same unsubscription path as the join case rather than duplicating the removal logic. Calling it on destroy after a successful join should be harmless, since removing a delegate that is not registered is a no-op. I still need to check that StopPlayAwake does nothing else that could break when it is called during destruction.

The existing test builds two play-on-awake screens and checks that joining clears their handlers. I'll extend it to three screens and keep references to them, then assert that all three are registered on OnJoinRoom. Next I destroy one, run a frame so Unity's deferred Destroy actually happens, and assert that exactly two controllers remain on OnJoinRoom and two on OnJoinRoomFailed. Checking the failed event as well matters, because a fix that only dropped the join handler would leak the other one. The existing assertions after JoinWorld stay as they are, so the normal join cleanup is still covered.